Materials whose file names end in a descriptive bracketed note, such as "Steel (Brushed).rmtl", currently lose that note and get the same name as another material. Only the numeric counter that a repeated export adds, like "(1)", should be dropped, so that distinct materials keep distinct names.

MaterialNameFor takes the file name without ".rmtl". If that base name has a '(' after the first character, it cuts everything from the last '(' onward and trims the result. Any parenthesised tail is treated as an export counter. So "Steel (Brushed)" and "Steel (1)" both become "Steel", and real name content is lost. The fix is to strip the tail only when the text between the brackets parses as an integer, using int.TryParse with the result discarded. I keep the open <= 0 guard beside it.

The substring assumes the last character is ')'. The earlier return of baseName probably guarantees this, but that check still needs a look. "()" fails to parse, so it is kept. int.TryParse also accepts surrounding spaces and a sign, so "( 1 )" or "(-1)" would still be stripped. That looks acceptable. Tests should pin down that "Steel (Brushed)" stays whole, "Steel (1)" becomes "Steel", and "Steel (2) (1)" becomes "Steel (2)".